The StandardLevel enum carries a pile of alias members (Level0, Level9, Warmup, _1C, Cruise, FourPercent, Medium, High and others) that point at the same values as None through Nine. This makes level names ambiguous across devices. The aliases should go, and every level should be referred to by its one canonical name.

At present StandardMode.Increment clamps at StandardLevel.Level9 and Decrement clamps at StandardLevel.Level0. Both are aliases in the enum, equal to Nine and None. Device classes also pick their DefaultTestMode through aliases such as High, Medium, Cruise, _1C and Warmup. Because aliases share underlying values, a logged or displayed level could come out under either name, and each reader has to work out which numeric level a vendor-flavoured name means. The cleanest fix is to drop the alias members from the enum itself. Hiding them would leave them in place, and that keeps the ambiguity.

Once the aliases are gone, every use of them must switch to the canonical member with the same value. In this file Level9 becomes Nine and Level0 becomes None. In the device classes High becomes Seven, Medium Five, Cruise and FourPercent Four, Level3 Three, and Level1, _1C and Warmup One. The behaviour should not change. A test should pin down that incrementing at Nine stays at Nine and decrementing at None stays at None. The doc comment still says "Level0", which is probably worth updating too.